The date-seek control offers single-day, month and year views and the three custom ranges, but it has no quick "this week", "this quarter" or "everything" choice. Users want these presets so that a query range can be set in one step. Each preset should land on an existing range panel with the correct dates filled in.

The control switches on the seek state to decide which panel is visible. Right now it handles OneDay through TwoYear, and anything else falls to the default branch, which shows the one-day panel. The enum is gaining Week, Quarter and All, so I need branches for them. Building a new panel for each would be wasteful. Instead I fill in the existing range pickers, switch _estate to TwoDay or TwoMonth, and show that panel. That way the code that reads _estate to compute the begin and end dates works the same as it does for a range the user picks by hand.

For Week, I get Monday with (DayOfWeek + 6) % 7, because Sunday is 0 in .NET, and set the end to begin plus 6 days. Quarter sets the begin to the first month of the current quarter and the end to two months later. All uses the pickers' MinDate and MaxDate.

The tests should check that Week's begin falls on a Monday, that the span is 6 days, and that today lies inside it. I still need to check that the end-of-day conversion can handle MaxDate without overflowing.